The SAM interest rate risk charge does not yet follow FSI 4.1 Attachment 3. The nominal up and down shocks should come out of the same revaluation as the base. The down curve must not produce negative forward rates (footnote 2). The real scenarios currently apply no shock at all. Inflation-linked items, and legacy inflation swaps with their swap-rate inflation adjustment, should move by the real shock while the nominal curve stays put. A currency that has only a SAM RiskFree curve should still be revalued. Without this, the interest charge understates or misses risk.

Today every revaluation gets a CurveBuilder that only hands back a whole curve per currency. The nominal one substitutes SAM's RiskFree curve. The real one uses SAM's Real curve or a derived one, passed through ShiftReal with both shifts at zero. The main revaluation also pushes its inflation curve through ShiftReal with zero shifts. The swap scenario builds yet another risk-free builder and shifts inflation only by the swap-rate adjustment. So the real scenarios never apply the FSI 4.1 real shock. The nominal down shock has nowhere to hold discount factors, even though downDiscount and flooredForwards are already declared for that purpose. Coverage is decided by this.Lifecycle, so a currency the run has no risk-free curve for drops out even when SAM supplies one.

I'll switch to the per-term form of CurveBuilder, which receives the currency, the term and the market risk-free function. It returns base, up and down together. Nominal takes SAM's RiskFree curve where it exists, else the market curve, and SamFactors.ShockedNominal gives up and down. For the down curve I convert to a discount factor and compare it with the last factor held for that currency. If it is higher at a positive term, the forward would be negative, so I keep the previous factor, back out the rate as factor^(−1/term) − 1, and note the currency in flooredForwards.

This relies on terms arriving in ascending order per currency. I will say so in a comment and check it in CanadaInterestRevaluation. I also need to confirm that the builder is called once per term per currency; a second pass would reuse a stale factor list from downDiscount. The first term of a currency and term 0 are never floored.

For the real side I considered keeping a separate real curve builder. Attachment 3 Part B, though, keeps the nominal curve and moves the inflation curve against the real shock. That way only inflation-indexed items change. So the real builder returns the nominal rate three times, and ShiftReal becomes an InflationShift keyed by currency and term. The real rate is SAM's Real curve. Failing that, it is the nominal rate (SAM's RiskFree curve, else the market RFR base) less expected inflation and the inflation adjustment, and the currency is recorded in realFallback, which probably needs a look where it is declared. The shift returns the negated RealChange for up and down.

The swap scenario then reuses the real builder with ShiftReal taking SamFactors.SwapRateInflationAdjustment. That factor goes into SamFactors with a default of 0 and an assumption note, so it always has a value. The main revaluation no longer needs an inflation shift at all. Coverage passes HasSamCurve instead of Lifecycle. I'll also add AssetSum and Sum helpers so the scenario totals across assets, derivatives, SFTs and liabilities treat unrevalued items as 0 in one place.

Tests should pin down several things. A down curve whose shocked forwards turn negative must hold its discount factor flat and flag the currency. An ordinary curve must be left untouched. A non-inflation-linked item must show no change under the real scenario, while a linked one moves with the sign of the real shock. With the swap adjustment at 0 the swap scenario must equal the real scenario. A currency with only a SAM RiskFree curve must be revalued. A currency without a SAM Real curve must use nominal less expected inflation and show up in realFallback.